When a server connection (SSH, SFTP or FTP) is given an absolute root such as /home/user, the paths the pane hands on arrive without their leading slash. They are then read from the account's home folder instead of from the top of the filesystem, so files under an absolute root cannot be found. Absolute roots should resolve from the top.

SshProviderTests derives from ProviderJobTests and overrides a parameterless ConnectAsync that passes only the settings to Credentials, so it never connects with a root. The fix makes SFTP read paths from the top under a root that starts with '/'. For FTP, the connection sets the working directory to "/". The SSH provider gets its files over SFTP, so it should pick up the same behaviour, though I still need to check how its file access is wired. To prove that, this test class should run the shared absolute-root job along with the SFTP and FTP classes.

I switch the base class to ServerProviderJobTests and implement the abstract ConnectAsync(string root), forwarding root into Credentials. The base seals the parameterless overload to call it with an empty root, so the existing jobs still run against the home folder. The inherited test uploads into the home folder, connects with "/home/" plus the test user as root, and downloads through the slash-less path. It pins down that such a download succeeds over SSH too. That matters because an empty root must keep meaning home, and a relative root must stay relative.